The skill icon component is hard to read. Three places compute which skill level a learn action targets: the cash upgrade path, the gold upgrade path in OnPassiveLevelUp, and the display code that shows the upgrade button and price. Each stores that value in a local called `num`. The display code also looks up the "money" child four times, in four variables named `transform` through `transform4`, and the first of these hides the component's own `transform`. Please give these locals meaningful names so the upgrade logic can be followed and checked. Nothing about how the skill screen behaves should change.

Three methods in this component follow the same steps. They fetch the configured skill for `this.skillId` and the learned skill from `sdGameSkillMgr`. If nothing has been learned yet, the target is `this.skillId`. Otherwise it is `skill.NextLevel / 0x64`. The config for that target id is then looked up with `GetSelfSkill`. In the cash and gold paths that same integer goes to `sdSkillMsg.notifyLearnSkill`, with a second argument of 1 or 0. In every case the local is called `num`, which says nothing about what it holds. The nearby comment has to explain that it is the config id of the next level.

The display code has a separate naming problem. It finds the "money" child transform in four branches. The first branch writes the price, shown in red through NGUI colour tags when `NonMoney` is below `nNeedMoney`, and sets the coin sprite. The other three branches clear the label and the sprite. These locals are named `transform`, `transform2`, `transform3` and `transform4`. The plain `transform` hides `MonoBehaviour.transform` inside its block. The code works today only because it writes `this.gameObject.transform` explicitly, so anyone editing that block later could easily mix the two up.

I'll rename `num` to `nextSkillId` in all three places. That is what the value is: the id of the skill to learn next, whether it is the unlearned base id or the next level's id. I'll name all four money locals `moneyTransform`. The four branches sit in mutually exclusive if/else blocks, each declaring its own local inside its own block, so reusing one name in each branch is legal C# and does not clash. It also shows that the branches handle the same object.

I also considered pulling the repeated lookup of the next skill id into a helper method, and the repeated "clear the money label" code into another. That would cut duplication, but it changes the structure and adds new members. I'd rather keep this to a pure rename that is easy to review and clearly changes no behaviour. Extracting helpers can come later.

I need to check some edge cases. `nextSkillId` must not clash with any other local or parameter in those scopes. The display code already uses `selfSkill`, `selfSkill2`, `skill` and `nNeedMoney`, so the new name is free. `moneyTransform` must not already exist in an enclosing scope either, because C# rejects a local that shares a name with one in an enclosing block. Each declaration sits in a sibling block, which is fine, but I'll confirm that no outer `moneyTransform` exists in that method. Every use of each variable has to be renamed, including the `notifyLearnSkill` calls and the `GetChild(0)` sprite lines, or the file won't compile. No other file should need to change, because these are all locals.

For testing, this mainly needs to compile. Beyond that, a manual pass over the skill screen should confirm nothing has changed. An unlearned skill should request its own id. A learned skill should request `NextLevel / 100`. The cash path should send 1 and the gold path 0. The price label should turn red when the player can't afford it and be cleared when no upgrade is available. If any automated tests cover `notifyLearnSkill` arguments, they should pass unchanged.